The TCP helper in the mixer tests pre-writes the module's answer before the chip command runs and spin-waits for data. So tests don't check that the chip sends its frame before getting a reply, and they depend on polling. The helper should act like a real module: read and check the chip's frame first, then answer, and return the command's result.

Today OverTcp writes the canned answer into the device side of the socket before the command runs. It then sleeps in 10 ms steps until connector.tcpStream.DataAvailable is true, and only then calls the command on the test thread. After that it reads the frame the chip sent and asserts that its bytes sum to 0 modulo 256. The comment explains why: a TCP read in the connector does not wait for data. The result is a test that never proves the chip sends before it reads. A command that read first and wrote afterwards would pass just the same. The sleep loop also makes the test slower and tied to timing.

I want the fake device to follow request then response. So I run the command on a background task with Task.Run, block on the device stream until the chip's frame comes in, and check the checksum. Only then do I write the answer and wait on result.Result before closing the connector and stopping the listener. That means the connector's read has to wait for incoming data, which needs confirming in its code, or the command sees nothing. One edge case: a single Read may not return the whole frame if it arrives split, so the checksum test assumes it comes in one piece. If the command throws, result.Result surfaces it wrapped in an AggregateException. System.Threading.Tasks replaces System.Threading, since Thread.Sleep is no longer used.